Every template list panel (track, user, IP filter, IPv6 filter, weekly timer, auth) repeats the same block to set up its list view. When one copy changes, the others drift. Panels should set up their template lists from one shared place so they all look and behave the same.

In FTrackTemplateListPanel the list view is set up inline inside a With block. It sets View to Details, turns on FullRowSelect and MultiSelect, sets HideSelection off and makes headers clickable. Then it clears the columns and adds one column per CListViewColumnDefine in m_ListViewControl, taking title, width and alignment from each. The other panels carry identical copies. Some write the fully qualified CListViewColumnDefine type, some use Me, and the auth panel uses lstAuthTemplate, but the steps are the same.

I'll add a shared helper to CFormUtility that takes the ListView and the CListViewControl. Each panel replaces its block with one call. That fits better than a base panel class, because these forms probably already inherit from something else, and CFormUtility already holds similar shared helpers. The order must not change: the column defines are filled before the call, and the chkTemplateAutoApply_Acs assignment and UpdateList run after it. A test should check that the view mode, selection flags, header style, and column titles, widths and alignments are the same as before for each panel.